Three test classes (MatchTests, AbilityTests, VisualsTests) each carry their own copy of the code that boots to the menu, opens the mission map, starts a mission and waits for the level scene, plus their own enemy lookup. The copies have drifted. Only one can start a mission other than the first, one never checks that the scene actually loaded, and their frame counts differ. I want one shared, reliable way to start any mission and find the wave's enemies, so every match test sets up the same way.

Today the copies disagree in small ways. MatchTests' StartSurvive never clicks a LevelButton and hardcodes game_level0. It waits up to 300 frames, asserts the scene and steps 2 more for SceneLoader, then 10. AbilityTests inlines the wait, asserts, and steps 12. VisualsTests takes a mission index and clicks "LevelButton" + mission, but assumes the scene is named "game_level" + mission and never asserts. If the wait runs out, it carries on in the wrong scene. Enemies() is copied word for word three times, filtering searhableCharacters on scTeamId -777 and not scIsPlayer. I'm moving all of it into the GameTest base: RunUntilScene, StartMission(int mission = 0), and Enemies().

StartMission clicks PlayButton, then LevelButton plus the index, then StartMissionButton. It doesn't guess the scene name. It asks MissionDataContainer.GetMissionData().sceneData.sceneName, so mission 4 waits for whatever scene that mission really uses. I still need to check that GetMissionData reflects the level just clicked. The wait always asserts and adds the 2 SceneLoader frames and then 10, which gives the 12 frames ability buttons need to bind. I'm raising the loop bound to 400 in case some levels load slower. Every call site in the three classes becomes StartMission(), or StartMission(4) in VisualsTests. The existing tests are the check: the HUD, wave, ability and camo tests should pass unchanged.